The local variable that holds the folder-picker thread carries a doubled prefix, callaza_l_callaza_l_clsThread, which breaks the file's naming convention and reads like a typo. It should be renamed to follow the usual single-prefix pattern, so the code is easier to read and search, with no change in behaviour.

Where the folder dialog is started, the code creates a Thread running CALLAZA_m_ThreadSetFolder, sets its apartment to STA, and starts it. The comment explains why: the folder browser needs a single-threaded apartment, and while it is open callaza_i_bThread is true and closing the form is refused. The only fault is the local's name, which repeats the callaza_l_ prefix. Other locals in the convention carry it once, as callaza_a_ex does with its own prefix.

I rename it to callaza_l_clsThread at its declaration and at its two uses, the SetApartmentState call and Start. The variable is local to this block, so nothing outside it refers to it and nothing else in the file needs to change. The thread setup, the STA apartment, the delegate target and the surrounding try/catch all stay as they are. No new test is needed. It is enough that the project builds and that opening the folder dialog still works as before.